The schema class that filters customer codes by charge type and builds the GUID and organization search groups does not compile. It names a `BilledAssignmentAccounts.ChargeType` enum with members (`All`, `CallCharge`, `OneTimeCharge`, `RecurringCharge`) that it cannot resolve. It also uses `SearchOperator.OrElse` and `SearchOperator.AndAlso`, which the search operator enum does not seem to provide. I want the class to build against the charge type and search operator enums the project really defines. Filtering must behave as intended: "all" requires a code to allow every charge type, GUID lists combine with OR, and organization criteria combine with AND.

Today the class converts the incoming text with `CByte` and casts it to a `BilledAssignmentAccounts.ChargeType`. It then sets the three boolean parameters `m_chargeTypeCall`, `m_chargeTypeOne` and `m_chargeTypeRecurring`. "All" sets all three to True, and each single type sets only its own flag. Further down, a list of row GUIDs becomes a `Group` of OR conditions on the primary table's GUID. Otherwise an organization `Group` is built with AND and filled by `AddOrgGuidSearch`, `AddSiteGuidSearch` and `AddCustomerCodeGuidSearch`. The logic is sound, but the names do not resolve. The charge type enum the project has is `DTO.Table.BilledAssignmentAccounts.ChargeType`, with members `All_Charges`, `Call_Charges`, `One_Time_Charges` and `Recurring_Charges`. The search operator members are the plain AND and OR. Other schema files write `Search.SearchOperator.[AND]`, and VB matches names without regard to case, so `SearchOperator.And` and `SearchOperator.Or` should bind to the same members.

I will fully qualify the DTO enum at each use rather than add an import or alias. A bare `BilledAssignmentAccounts` inside `Namespace Schema` probably resolves to, or collides with, a schema table class of that name. Writing the full `DTO.Table` path removes that ambiguity at every use. For the search operators I will use the existing members. Adding `OrElse` and `AndAlso` to the enum would mean a second spelling that other callers could drift toward, and it would touch shared code for one class's sake.

The main edge case is the numeric cast. `CByte` still throws for text outside 0 to 255, and the cast does not check that the value is a defined member. The behaviour only holds if the DTO enum's underlying values match what callers send for all, call, one-time and recurring. I still need to look at the DTO enum's values and at the callers that pass `chargeType`. An undefined byte matches none of the four branches, and I need to confirm what the code does after them. On the search side, OR for the GUID list and AND for the organization, site and customer code criteria keep the meaning the comments describe. Other files that still use the old charge type or operator names need the same treatment.

A test should pass each charge type value and check the exact True/False pattern of the three parameters. In particular, "all" must set all three, so a code that allows only call and one-time charges is dropped. It should also check that a GUID list yields one OR group over `GetPrimaryTable() & ".GUID"`, and that the organization path combines its criteria with AND.